The coordinate system export code, and tool code across several other components, cannot be compiled unless the other domain's catalog types such as GlobalCatalog and the catalog operation units are available. We need these tools to build in a configuration that leaves that domain out, while the full build keeps behaving exactly as it does today. Without this, the reduced product cannot be built at all.

Both export methods in this class open a GlobalCatalog on a StorageReference built from the export name and path. They begin a read unit on the source catalog and a read/write unit on the target, then copy transformation sets, CSCS models and geoid models. The first reads its source from the DataContext's catalog and returns exportingSomething after the using block. The second returns the result of ExportEntities from inside the using block. The catalog types involved belong to the other domain, so neither method compiles without it. I am putting each using block under a conditional compilation symbol, the same one I am applying across the other tool files. Defining real abstractions over the catalog API would be far more work than the many small call sites need. In the reduced build, each method body loses its return statement, so the compiler still needs a return statement. I am adding a fallback that returns default. That means callers see "nothing exported" instead of an error, and the exporting UI should probably be hidden or disabled in that configuration, which still needs a look. The full build must compile to the same logic as now, including the disposal order the existing comment depends on. The check I care about is that the project builds both with and without the symbol defined, and that export results in the full build do not change.